Holding Escape during a game makes the pause menu flicker on and off. The same happens on the main menu, where a held Escape can close the rules screen and then quit. Separately, a saved hand that legitimately holds two jokers gets thrown away as corrupt on load. Each Escape press should act once, and such saves should restore.

Right now the pause handling in UIHand checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held down. The code relies on a 0.25 s lockout to stop pause from toggling on and off, but a held key still outlasts that lockout, so pause flips back and forth. The cleaner fix is GetKeyDown, which only fires on the frame of a new press, rather than tuning the lockout. The comment should then say that only a new press toggles pause. The main menu has the same GetKey check guarding the rules-screen-versus-quit branch, so I'm changing it the same way. Whether the lockout timers are still needed elsewhere needs a look.

RestoreHand rejects any repeated Card in the saved hand. A deck probably holds more than one joker that compares equal, so jokers have to be exempt. I'm skipping the duplicate check when IsJoker() is true and updating the summary. Tests should check that a hand with two jokers restores, that a duplicate non-joker card is still rejected, and that holding Escape toggles pause only once.